The theme service has no notion of which theme is in use. Layouts and components cannot ask it for the active MudBlazor theme or its colours. It should expose the application's configured default theme and the palette the layouts actually render, so components draw colours from one place.

Right now ThemeService takes a NavigationManager, does nothing in its constructor and offers only the OnThemeChanged event. Nothing tells a caller which MudTheme is active, so each consumer probably reaches for ApplicationService.DefaultTheme or hard-codes colours. I'll inject ApplicationService, read DefaultTheme once in the constructor, and expose it as a get-only CurrentTheme. I'll also add a CurrentPalette property that returns PaletteLight, because the layouts show the light palette. I'm not adding dark-mode switching here. Hard-wiring PaletteLight keeps the service honest about what is rendered.

Adding a constructor parameter means ApplicationService has to be registered wherever ThemeService is resolved. That includes the test setup, which probably needs a look. A test should check that CurrentTheme is the same instance as the configured DefaultTheme, and that CurrentPalette is that theme's PaletteLight.